The helper that converts a System.Drawing colour into a WPF System.Windows.Media colour is named as if it produced a Drawing colour. That reads backwards at every call site and invites misuse. The name should say what the helper actually returns, and all callers should use that name.

Every caller passes a System.Drawing.Color into WpfInteropHelper.ToDrawingColor and uses the result as a System.Windows.Media.Color, which then feeds a SolidColorBrush. Examples are the background border here and the frame and tool borders elsewhere. So the helper converts Drawing to Media, and its name states the opposite. It compiles fine, but anyone reading or adding a call gets the direction wrong. I'm renaming it to ToMediaColor rather than adding a wrapper or keeping the old name as an alias. An alias would keep the misleading name in circulation, and a plain rename is mechanical.

Behaviour should not change. The stored ARGB setting, the DarkSlateGray default and the surrounding try/catch blocks stay as they are. The helper's definition has to be renamed too, and I still need to check every reference across the project, including files I haven't opened, or the build breaks. A quick test should confirm that a known Drawing colour, with its alpha, round-trips to the same Media ARGB values.